The machine-config round-trip test leaves this machine's row in dbo.AppMachineConfig once it finishes. That row then stands in the way of the program's next start, which should build the row again from ServerConfig.xml. The test should leave the table clean afterwards.

The test saves settings for Environment.MachineName and loads them back. It checks Location and the RFID1, RFID2 and LED2 values, and confirms through UsingSql.GetQuery that exactly one row exists for this machine in dbo.AppMachineConfig. After that it just returns, so the row stays in the developer's database. Going by the comment I am about to write, the application creates this machine's row from ServerConfig.xml on its next start. It probably skips that step when a row is already there, so the leftover test values would be used instead of the real configuration.

The simplest fix is to delete the row with UsingSql.Proccess at the end of the test, filtered on the same MachineName as the count query. I put the delete after the count assertion so it does not change what the test proves. If an assertion fails, the cleanup is skipped. Wrapping the body in try/finally would cover that case, but I keep the change small.